FelixBehaviour is hard to read and maintain because nearly every access to a sprite colour, a transform or a component's enabled flag is wrapped in a redundant upcast. Examples are ((tk2dBaseSprite)felixAnim).color, ((Transform)this.transform).position and ((Behaviour)GUITut).enabled. A call to AshEnd also passes explicitly typed nulls. None of these casts change behaviour, but they bury the real logic of flashing, teleporting, falling and shaking under noise. The class should read like ordinary hand-written Unity C#, with the same runtime behaviour exactly.

Right now FelixBehaviour reaches members through casts that add nothing. felixAnim and fistAnim get cast to tk2dBaseSprite before reading or writing color. Every transform property except felixbounds's gets cast to Transform, including transform on this and on felixTeleport, fire, trail and felixAnim. GUITut gets cast to Behaviour before enabled is touched. The tk2dSprite components fetched from wind, trail and tears are cast twice, first to tk2dSprite and then up to tk2dBaseSprite. Each cast only widens to a base type the value already has, so member lookup resolves to the same property either way.

The problem is readability rather than correctness. Read-modify-write blocks like "copy position, change x, assign back" are already verbose because Vector3 and Color are structs. Stacking casts on top makes it hard to see which object is being moved or faded. I want to strip the casts so each line names just the object and the member.

The approach is purely mechanical. I drop any upcast whose target is a base of the static type and leave every expression otherwise identical. The downcasts that do real work stay: the (tk2dSprite) and (GUIPlay) casts on GetComponent results, and the (tk2dAnimatedSprite) cast before ClipFps. GetComponent(typeof(...)) returns Component, so those are needed. I could also switch to generic GetComponent<T>() or cache the sprite lookups, but that widens the change beyond cleanup. It could also shift behaviour in subtle ways, for example if a lookup result is cached across frames. I'll keep the non-generic calls and the repeated lookups as they are.

There are a few edge cases to check. Removing the Transform cast is only sound if the relevant fields are declared as types whose transform member is a UnityEngine.Transform. This holds for MonoBehaviour, GameObject and Component, but I should confirm the declared types of felixTeleport, fire, trail, felixbounds and felixAnim. A field of some custom type with a differently typed transform member would break this. Likewise, color on felixAnim and fistAnim must resolve to the tk2dBaseSprite property and not be hidden by a new member on a derived type. Hiding would make the cast meaningful, so I'll check that. GUITut must really derive from Behaviour, which its use of enabled alongside tutorialStep suggests.

The AshEnd call needs special care. It currently passes (tk2dSpriteAnimator)null and (tk2dSpriteAnimationClip)null. Bare nulls only compile, and only pick the same method, if there is a single applicable AshEnd overload taking two reference parameters. If an overload with other parameter types exists, the call becomes ambiguous or binds elsewhere. I need to check the overload set before simplifying. Since AshEnd is probably also an animation-completed callback, its signature should stay untouched.

Nothing outside this file needs to change, because no signatures or public members move. There is little to unit-test since this is a no-op refactor. A good check is that the file compiles without new warnings and that the compiled behaviour is the same. In a play session, I should see the flash toggle alpha between 0 and 1 on both felix and fist sprites. The teleport sprite should slide and stretch, then reset to local x 111 and scale 1. Falling and shaking should move the transform by the same offsets as before. The wind, trail and tears alphas should still follow speed_factor, using the same thresholds already in the code.